When the player walks into an arena room and leaves again within the short delay before launch, the arena still launches as though they had stayed. Also, disabling and re-enabling the arena object stacks extra room-change handlers. The arena should launch only if the player is still in its room once the delay ends, and re-enabling should never add duplicate handlers.

At present, enabling the arena starts a coroutine that waits until a player exists and then subscribes PlayerChangedRoom to playerRoomChange.OnRoomChanged. On disable, nothing removes that handler, so each re-enable probably adds another. The delayed check after a room change waits 0.5 seconds and then compares toAdd, the room captured when the event fired, with roomChange.myRoom. That value is fixed at event time, so the comparison still passes if the player has since left. To fix it, I read playerRoomChange.myRoom after the wait, which gives the player's room as it is now. I also implement IOnDisable, and in OnDisableBehavior I unsubscribe when playerRoomChange is non-null. The null check matters because the arena may be disabled before registration ever ran. I prefer unsubscribing here over adding a guard flag in RegisterToEvent, because it keeps subscribe and unsubscribe symmetric with enable and disable. The existing unsubscribe after a room-change launch stays as it is.

The test should have the player enter, leave and re-enter quickly. After enough frames to pass the delay, the door must still be open. Then the existing exit step should go on as before.